When a user double-clicks an OLACube, OLACubeDimension or OLACubeMember cell and picks a new cube, dimension or member, the cell's formula is rewritten. If the earlier arguments were typed as text, such as a quoted connection name, the rewritten formula loses their quotes. Excel then reads them as names, and the cell breaks. Arguments given as cell references already survive. Picking from the dialog should keep every earlier argument as it was written, so the cell keeps working after the pick.

The double-click handler parses the cell's formula with ExcelFormula. It reads the connection name from xlFormula[1] and the cube and dimension from the tokens at positions 3 and 5. When a picker returns OK, it builds a new formula with string.Format and puts those tokens' Value into it as they are. For a range operand, Value is the reference text, which is correct. For a text operand, the tokenizer holds the contents without the surrounding quotes. So =OLACube("Demo","Sales") comes back as =OLACube(Demo,"Sales"), which Excel probably treats as an undefined name.

I don't want to read the original argument text back out of the formula string. I want to re-quote by token kind instead. A small local lambda, arg(i), returns Value unchanged when the token's Subtype is ExcelFormulaTokenSubtype.Range and wraps it in double quotes otherwise. I use it in all three rebuilds: OLACube, OLACubeDimension and OLACubeMember. The picked value is still quoted by the format string as before. A number or logical operand would also come back quoted. That seems acceptable for these text-valued arguments, but it should be checked. Quotes inside a value are not doubled, which also needs a look.

A test should pin down a few cases. Each of the three functions should keep a quoted literal argument quoted after a pick. A cell-reference argument should stay a bare reference. A cancelled picker should leave the formula untouched.